The backup test checks only that a backup the player picks can be restored. It never checks the title screen's automatic retry. That path should restore the newest uploaded backup first, then an older one at each later retry. If that order breaks, a player stuck in a failing game could be given the same or the wrong save every time, and no test would notice.

UploadedBackupsAreRotatedAndOneIsRestored uploads several times so the zips rotate into outputFiles_0, _1 and _2. It then calls RetryGameInstance(1, false) and checks that the scene reloads, that no new exceptions appear, and that CurrentCoin is 100. The automatic path, RetryGameInstance called with true, is never exercised. As I understand it, that path ignores the index it is given and walks through the backups using a sequence counter. When the test is extended, the expected coin values should match what the earlier uploads saved: 200 for the newest backup and 100 for the next older one.

The counter, CurrentRecoveryDataSeq, is a non-public static on SaveFileManager. Any earlier test or run in the same process may have moved it, so the test cannot assume it starts at zero. I reset it to 0 through reflection. I would rather not widen the production API just so a test can reset it. After the reset, I call RetryGameInstance(0, true) twice and run the game after each call. The coins should read 200 after the first call and 100 after the second, which pins both the starting point and the step to an older backup. I also update the test's comment to describe this behaviour.